In the staff pay composition, the pay tab's view model sits in a local called `pay1`. That name suggests a numbered series, and there is only one pay tab. Give it a name that says what it holds, so the wiring of pay changes to the statement re-read reads clearly. Behaviour must not change.

Where the staff pay tabs are composed, the `StaffMemberPayTabViewModel` goes into a local named `pay1`. That local is then added to `tabs`, and its `PayChanged` event is hooked so that `statement.ReassessAsync()` runs. The trailing digit hints at a second pay tab that never appears, which makes a reader wonder what is missing. The local beside it is already called `statement`, after what it holds, so naming this one `payTab` makes the pair read naturally. The same kind of cleanup is happening in the catalogue and barcode composition, where a view model held in `bus` becomes `model`. I'm using `payTab` here rather than `model` because this method holds two tab models side by side, and a generic name wouldn't say which is which.

This is a pure local rename. I have to change the declaration, the `tabs.Add` call and the `PayChanged` subscription together, and nothing outside the method can see the name. No test needs to change. Building the project is enough to confirm that no reference was missed.